Several archive-database write methods each repeat the same error-path rollback: a try/catch around the transaction rollback that traces a rollback failure and lets the original exception still be reported. Collapse the repeated block into one shared behaviour so every method handles a failed rollback the same way.

Today each catch block in WriteVersionedPropertiesBackToAssetProperties, WriteBinderChunkCompleteCopy, SaveAssetProperties, WriteBinderChunkCompleteAdd and WriteBinderChunkCompleteAddNewVersionCheckInPromote opens its own try around Rollback. Any exception from the rollback is swallowed after a TraceOut under that method's name. The variable names drift, with eRollpack in one place and exRollback in another. Some methods trace with ArchiveDBDatabaseProblem and some with a literal 2300, which I take to be probably the same trace point but should confirm. I'll add one private helper next to the other helpers. It takes the transaction and the method name, so trace output still carries the caller's name.

Ordering must stay the same. In SaveAssetProperties the rollback runs before wrapping. In WriteBinderChunkCompleteCopy it runs before the TraceOut of the original error. In the Add variants it runs before CheckConnectionState. The helper must never throw, so the original exception is the one that gets wrapped. A test should make Rollback fail and check that AosDatabaseProblemException still wraps the original exception, and that the trace entry uses the calling method's name.